A run's starting score multiplier counts only one plus the bonuses of the pet and tail in use. The player's badge is left out, so earning a higher badge does not raise scores. The badge's bonus should count toward the run multiplier.

Today GetBaseScoreMultiplier starts from 1f and adds only the pet's and the tail's multipliers. The team multiplier just returns that value, so the run multiplier never includes the badge, even though the badge service can report a multiple per level. The natural fix is to seed the base with 1 plus GetBadgeScoreMultiple at the current GetBadgeLevel. I put it in the shared base rather than in the run-start code because the detail popup and the team multiplier read the same value. The rest of the work done alongside, cards and event bonuses, goes in the same places.

A side effect is that a new player's badge already adds 0.1. An existing detail-popup test that expects a total of 1 plus the pet has to allow for that. The new test, in what looks like a challenge-mode test class, should use the cheat button "升徽章" to raise the badge, start a run, and check that currentScoreMultiplier equals 1 plus GetBadgeScoreMultiple(2) to three decimals. That checks the upgraded level reaches the run, not just the default one.